The 拆扩更系数维护 command has no end-to-end UI test coverage for editing coefficients in its grid and saving them. We want a test (J54) that opens the coefficient maintenance form, goes to the 扩建 page, and confirms it shows the library's KJ row with its current labour coefficient (1.1). The test then types 1.2 over that coefficient in the grid, saves, and checks the library now holds 1.2. This protects against regressions where grid edits are displayed but never reach the database, and the test must restore the original value afterwards.

The UI test class already drives commands through RunCommand with an action, a completion predicate and a close step. It uses helpers such as OpenForm, Find, Click, Scalar and Exec, and earlier tests clean up in finally blocks by deleting imported rows. Nothing yet exercises 新拆更扩系数Form, where coefficients sit in a DevExpress grid on a tab page. Editing a grid cell is different from setting a TextBox. Setting the value through the view's API would skip the path a user takes. So I focus row 0 and the 人工系数 column, call ShowEditor, then find the in-place SpinEdit the grid hosts and set its Text. Save should then commit the active editor the way a real edit would.

Finding that editor needs a recursive walk over the grid's child controls. I pick the single visible SpinEdit. That needs System.Collections.Generic for the recursive Func over IEnumerable<Control>. The 扩建 page is tab index 4, and its grid is named gridControl1 within the selected tab. Searching within tabs.SelectedTab matters because other tabs probably use the same control name.

The test pins down two things. The value shown before editing must be 1.1, which checks the page really loads the KJ row. After saving, the completion predicate reads 拆扩更系数表 for 标志='KJ' and 起始编号='TXL1-001' and expects exactly 1.2m. I compare as decimals to avoid float noise. I capture `shown` inside the action and assert it after RunCommand, outside the UI thread. Row 0 is assumed to be the TXL1-001 row, and I still need to check that against the form's ordering. The finally block resets 人工系数 to 1.1 so later tests see the seeded library even if the save or an assertion fails.